The application's tests are meant to check what a user of the program sees, yet several of them call the native engine directly: help lookup, conversion, a registration flag, and the parameter interpolation used for sequences. These tests depend on engine internals and shared state rather than on the forms. They should drive the program only through its menus, dialogs and form fields, and they should pass the same way regardless of host language or runtime.

In this file the test Interpolation_moves_numbers_linearly_and_keeps_the_rest_from_the_start builds two Kvec_lib.vi parameter sets and marshals them into Kvec_lib.SeqInfo.pSource_parameter and pDest_parameter. It then calls interpolate_parfile into pointer_ipar_temp and reads the result back with getDefaultParameter. Nothing the user does is involved. It checks the engine's arithmetic: quant going from 10 to 20 at step 1 of 5, graph_xmax reaching 1.25, and format and quant_isdefault taken from the start set. It also writes into buffers that are probably shared with the sequence feature, so it may leave state behind for later tests. I am removing it instead of rewriting it here, because this suite is about the application and interpolation belongs to the engine. Whether interpolation stays covered through the sequence feature in the UI still needs a look.

The same idea applies elsewhere. Two of the direct process_help calls go, and so do the hand-driven Progress and convert calls, which become menuItem_convert_Click with the progress form caught as it is added to the MDI client. The QuerySysDebug assertion becomes a check of the registration status checkbox. Tests pin the UI culture to en-US because Init reads the host language. Exit's leftover quit message is drained with Application.DoEvents. On Mono, a wait for the worker's message box avoids the form-list race.